On stages that define alien targets, a freshly spawned alien selects its chase target and starts its behaviour coroutines twice on its first activation. This duplicates the coroutines and makes movement misbehave. Each alien should initialise exactly once per activation.

The enable handler, probably OnEnable, already calls ChaseTargetSelect and CoroutineStarter when stageMgr.alienTargets.Length > 0. Start then calls both again with no condition. On an alien's first activation both methods run, so with targets present the target is chosen twice and CoroutineStarter launches a second copy of every loop. The existing comment claims Start "covers the first enable either way", which is exactly the overlap.

I'll make the two paths exclusive by giving Start the opposite check: it runs only when alienTargets.Length == 0. The stage-has-targets case stays entirely in the enable handler, so re-enabled aliens still get set up there. I'll update the comment to match. I prefer this to making CoroutineStarter guard against double starts, because that would hide the duplicate target selection instead of removing it.

A test should spawn an alien on a stage with targets and confirm one target pick and one set of running coroutines. It should also confirm that on a stage with no targets, the first spawn still initialises once.